The Flächenmanagement markup provider no longer builds against the host library. That library's namespaces and its data-source type now live under the TORTERIO name, but the provider still refers to the old ISH ones. So the plug-in cannot be loaded, and the markup host and its tests cannot run. I want the provider to compile against the current host library and keep behaving exactly as it does now. It should still hand each record to the data collector and then ask once for colouring, and the host must still find it as the "MarkupData" provider.

Today `MarkupProvider` imports `ISH.PlugInLib` and `ISH.XMLStructure`. It keeps its data source in a field typed `ISHDataSource` and takes one in its constructor. Every member that fulfils `IElementsDataProvider` names that interface through `ISH.XMLStructure`. The `PublishData(IList)` overload builds a fresh `Dictionary(Of String, ISH.PropertyValue)` per row and passes it, with the row's `RKV_ID`, to `GarlaRen.DRARALIODataCollector` through the plug-in manager. The rest of the markup code I am working with, meaning the engine, the palette and the new host tests, already imports `TORTERIO`, `TORTERIO.PlugInLib` and `TORTERIO.XMLStructure` and uses `TORTERIO.TORTERIODataSource`. This file is the one still pointing at the old roots, so it will not resolve against the library the others build on.

The fix is a rename and nothing more. I swap the two imports to their `TORTERIO` counterparts. `ISHDataSource` becomes `TORTERIO.TORTERIODataSource` in both the field and the constructor, and `ISH.PropertyValue` becomes `TORTERIO.PropertyValue`. Every `ISH.XMLStructure` qualification, in parameter types and in the `Implements` clauses, becomes `TORTERIO.XMLStructure`. I am not tempted to pull in an extra import and drop the qualifiers. The file already writes these types fully qualified, and keeping that form makes the rename mechanical and easy to check. It also avoids any chance of a bare type name colliding with something in the markup project. Not every `ISH`-prefixed identifier goes away in the host library: the engine still uses `ISHGDocument` and `ISHGBase` under `TORTERIO.TORTERIO2DEngine`. So I change namespace roots and the data-source class name only, and I don't blindly replace every occurrence of "ISH".

The `Implements` clauses need the most care. VB matches each one against the interface member by its full signature. Both `PublishData` overloads, `QueryData`, and the four `Supports…` properties all have to name `TORTERIO.XMLStructure.IElementsDataProvider`, and their parameter types must name `TORTERIO.XMLStructure.XMLDocument.XMLDoc`. If I miss one, the class stops satisfying the interface and fails to compile. `PublishAll` is not part of the interface, but its parameter type still has to change for it to build.

Behaviour must stay the same. The per-row loop keeps its shape: cast the item to a `DataRow`, read `RKV_ID`, create a new dictionary inside the loop so records don't share one, and publish it to the collector. The colouring request stays after the loop, once, and the property values (`SupportsPublishDataByData` false, `SupportsPublishDataByDoc` and `SupportsPulishAll` true, `SupportsQuery` false) don't move. Only the dictionary's value type is renamed. Whoever consumes it on the collector side probably checks that type, so it must match the library's `PropertyValue` exactly.

Beyond this file, I should look at how the host constructs the provider. Whatever registers it as `"MarkupData"` has to pass a `TORTERIODataSource` now. Any other source in the project still importing `ISH.*` needs the same treatment, and the project references must point at the TORTERIO assemblies.

A test should pin down the following. I register a recording plug-in under the collector's and the colouring plug-in's names, and fetch the provider from `DataProviders("MarkupData")` cast to `Flaechenmanagement.MarkupProvider`. Then I publish two rows with `RKV_ID` values. The recorder should see one collector call per row, in order, keyed by those IDs, followed by a single colouring call. The two payloads should be distinct instances, and the payload type should be `Dictionary(Of String, TORTERIO.PropertyValue)`. That confirms the rename took hold in the one place where a type flows out to another plug-in.